The phone book listing shows the wrong second mobile number. Each contact's Mobile2 is taken from the linked customer record, not the contact's own entry, and it comes back blank for contacts with no matching customer. Separately, when bank details are saved, the third card number is never sent to the database, so it is lost. Both values should come from and go to the phone book record itself.

The phone book select pulls Mobile2 as Customer.[Mobile2]. Customer is joined by a left join on CCode, so the column shows the customer's number, not the contact's, and is DBNull wherever no customer matches. The fix is to read PhoneBook.[Mobile2]. It keeps a table prefix rather than going bare, because the comment above the query warns that unprefixed columns must stay unique across all three tables, and Customer evidently has a Mobile2 too. An ambiguous column would make the query fail, and the catch would then leave the table empty. The comment also names Mobile2 among the columns that can be null from the joins, so it needs updating to mention only UserIns and UserUp.

Further down, the save routine adds parameters for BranchNumber3, BranchName3 and BankAccNumber3 but never @CartNumber3. The procedure or statement probably expects it, which would make the call fail or drop the value, so I add it alongside the others. I still need to check that CartNumber3 exists as a method parameter with that name. A test should cover three things: a contact whose customer has a different Mobile2 shows its own number, a contact with no customer still shows its Mobile2, and a saved CartNumber3 reads back intact.